Saving the alternate products for a BOM stage input does not replace what was saved before. The earlier alternates stay in place, so re-saving the list leaves stale entries behind, and reopening the input shows more alternates than the user just saved. Saving should replace that input's alternates on that stage and leave other inputs alone.

In dsAlternateProduct's save path, the delete step removes rows from BOMStageAlternateProduct before the new ones go in. Its filter is wrong. It checks ProductID = @ProductID on the alternate table itself, so it looks for alternate rows whose alternate product is the input product. That almost never matches, so nothing is deleted and each save adds to the old rows instead of replacing them. The input product's id belongs on BOMStageProduct. The fix is to move that condition into the subquery, so the delete targets the BOMStageProductIDs of that input on the given BOMStageID. That keeps the scope to one input on one stage. A broader delete by stage alone would also wipe sibling inputs' alternates. The delete already runs first inside the transaction, so a failed insert still rolls it back.

The existing test saves only once, so it passes against the broken delete. I'll change it to save a different alternate first, clear the table, save the real alternate, and then assert that OpenAlt returns exactly one row with the second alternate's values. Single() fails if the first row survives, which pins down replacement.